Running or generating a process is gated on licence members that no longer match the rest of the model. Different places refer to different names for the same "run processes" right. The toolbar-text logic also uses command-location names that are out of date, one of them misspelled. I want every process-start path to check one consistent licence function and the toolbar logic to use the current location names, so the code builds and behaves uniformly.

In this file, two paths check `HasLicense(LicenseFunction.Process)` and throw `InvalidOperationException` with `NoLicenseForRunProcessException` when the licence is missing. One path is the start method, which first checks for a null connection. The other is `GenerateProcessCore`. Other process and assignment code checks `UseProcesses` or `BusinessProc` for the same purpose. All of these are being unified on `LicenseFunction.RunProcesses`, so the references here must switch too or they will probably stop compiling. I could keep the old members as aliases on the enum, but that would leave three names for one right, and that is exactly the inconsistency I am removing. The null-connection check still comes first, and the exception message stays the same.

In the same way, the switch on `CommandLocationType` sets `IsTollbarText` for `EesktopCommandToolbar` and `ServerAndDesktopCommandToolbar`. These map to `Toolbar` and `ContextMenuAndToolbar`, and the default branch is unchanged. `CommandLocationType` casts the stored int without range checking. That means I still need to confirm the renamed members keep their numeric values. If they do not, saved wait actions would land in the wrong branch.

Tests should pin down two things. First, both process paths throw without the run-processes licence. Second, `IsTollbarText` is true for exactly the two toolbar locations and false for the others.